Importing the goods dictionary and the central price list from the P88 XML files only adds and updates data. A product group (assortment) that is no longer in the dictionary file stays in the database, and a price for an item that the price file no longer lists stays in the price table. After an import the shop can still show stale groups and sell at prices that head office has withdrawn. The import should leave the database matching the file: groups and prices missing from the file should be gone afterwards, and the tests should prove it.

The two import tests already check what the file brings in. The dictionary test writes a unit, a group with a random id of at least 700000, and items into a P88XMLIndeksy, runs the import, and asserts the unit's precision, the group's name and the items' names, barcodes and groups. The price test builds a P88XMLCennik of type "Centralny" in the default currency read the same way the sales window reads it, then checks the new item's name and its gross price of 10.80 in tblCennik. Neither test says anything about rows that exist before the import and are absent from the file, so the import can keep them without any test failing.

That is the gap. The file is meant to be the full picture from head office, so an import should replace what is there rather than add to it. I do the import-side work elsewhere; here I need the tests to capture the wanted behaviour so it cannot quietly slip back.

For the dictionary, I seed a group directly into tslAsortyment before building the file, taking its id from OUTPUT INSERTED.Asortyment so I do not have to pick a number that might collide with the random one. The file never mentions it, and after the import I assert that looking up its Nazwa returns nothing. For prices, I create an extra item with NewItem and a price of 7, leave it out of the file, and afterwards assert there is no tblCennik row with that Indeks. I deliberately leave out Typ and Waluta in that query: the item should have no price left at all. That holds only if NewItem gives the item nothing beyond the price the file replaces, which is probably just a central price, but I should confirm before trusting the assertion. I also want a short comment at each seed saying why it is there, because otherwise an unused-looking item reads as noise.

Edge cases need care. A group can be deleted while an item outside the file still points to it; how the import treats such items is something I still need to check, since the old item in this test is part of the file. The price delete must not wipe the prices that the same import writes, and the existing 10.80 assertion already guards that. The old price whose UID the test reads stays covered by the existing checks after it.

What the tests pin down, then, is that after each import the seeded group and the seeded price are gone while everything the file carries is still present with the expected values. Together with the assertions already there, that fixes "mirror the file" as the contract of both imports.